Several setup test classes each build the same per-user paths by hand. The portable tools folder under local app data, the OpenCode config file, and the installer download folder are all spelled out separately. When a location moves, every copy has to be found and fixed. The tests should take these locations from the shared test support paths, so that each one is defined in one place.

EngineTests keeps a private static Tools path built from Support.LocalData, "OpenCode" and "tools". It uses that path to check that python\python.exe was installed, that pandoc was not, and to create the folder before the purge run. A wizard test builds the same tools path inline to plant a portable Python. It also writes the config file by combining ConfigDir with "opencode.jsonc", even though Support.ConfigFile already holds that path. An update test goes to Environment.GetFolderPath for LocalApplicationData rather than Support.LocalData. That bypasses the test's redirected home, so the assertion probably checks the real profile and not the sandbox.

The simplest fix is a single Tools field in Support, next to Baseline and DesktopExe, derived from LocalData in the same way. Every test then refers to that field. I prefer this to keeping the private constant and copying it into the wizard test, because the path is shared knowledge about the layout and not a detail of one class. The assertions stay as they are. What the tests should pin down is that every path they check resolves under the sandboxed LocalData, so install, detection and purge are all checked against the same folder.